In this dropdown component, GetDataByValue and GetItems call into the browser and then return nothing. The script-side result is dropped, so Blazor code cannot read the data bound to a value or the list items. These methods should hand the client's result back to the .NET caller, so the component's public API is actually usable for reading data.

Right now GetDataByValue(object value) builds an args array holding the value, and GetItems passes null args. Both call EJSIntrop.Invoke<object> with "getDataByValue" or "getItems", the NameSpace and a DotNetObjectRef. Both methods are void and never await, so the call goes out fire-and-forget and the typed result is thrown away. The in-code comments even state that the result is not returned to the caller. The fix is to make each method async, return System.Threading.Tasks.Task<object>, and return the awaited Invoke result. I keep object as the result type instead of a concrete model because the data shape depends on the user's data source.

This changes the public signatures. Existing callers that ignored the call still compile but now get a Task back. They should probably await it. The sibling dropdown components and the other void getters elsewhere need the same treatment, including their doc comments and return descriptions. A test should check that awaiting GetDataByValue and GetItems yields whatever the mocked JS runtime returns for those identifiers, with the value passed as the only argument to getDataByValue and no arguments to getItems.